In EnemyScript, the health-bar update reaches the fill Image through a redundant chain: it calls `.transform` on the result of `GetChild`, which is already a Transform. This happens in two places. Tidy both lookups so they read cleanly, without changing how the health bar behaves.

The health bar is updated in two spots. One is the early setup block guarded by `if (healthCanvas)`. The other is the damage routine that subtracts `amount` from `EnemyHealth`. Both navigate `healthCanvas.transform.GetChild(0).transform.GetChild(0)` to find the Image and set its `fillAmount` to `EnemyHealth / startingHealth`. `GetChild` returns a Transform, and a Transform's `.transform` property returns itself, so the middle `.transform` does nothing. I'll drop it in both places so the lookup reads as `GetChild(0).GetChild(0)`.

I considered caching the Image reference once, or pulling the lookup into a helper. Either would be a bigger restructuring than this tidy-up calls for, so I'm keeping the change minimal and leaving the comment about the child hierarchy as it is. The behavior stays identical. The null-check on `healthCanvas`, the hierarchy assumption, and the fill calculation are all unchanged. A test only needs to confirm that `fillAmount` still reflects the health ratio after setup and after damage.